Two audio bugs in the recorder view model. First, while recording, switching the audio input to "None" (or back from it) tells the recording behavior about the previous audio state instead of the new one, so the running recording does not follow the user's choice. Second, when the record model finishes initializing late, the audio update flag is never actually raised, so the audio settings are not refreshed. Both should behave as the user expects.

In the audio selection setter, I compare `enabled` against `UIRecOptions.RecordAudioEnabled` and call `SubmitAudioEnabledBehavior()` immediately when they differ. That happens before `RecordAudioEnabled` is assigned, so the behavior reads the old state. While recording, picking "None" therefore submits the previous input rather than "None", and the existing comment says as much. The comparison itself has to stay before the assignment, because afterwards the two values are always equal. So I capture the result in a local `audioEnabledChanged` and call `SubmitAudioEnabledBehavior()` only after `UIRecOptions.RecordAudioEnabled = enabled`. Moving the whole block after the assignment would lose the change detection, so that is not an option. Calling it unconditionally is not right either, because it should only fire on an actual change. The `AudioDescription` update for a real input still happens before the call, which is fine.

The second issue is in `OnRecordModelInitializeDone`. It only raises property-changed notifications for `NeedUpdateAudio` and `NeedUpdateWebcam`. On the path where initialization finishes late, `NeedUpdateAudio` itself never becomes true, so bindings re-read a false value. I set `NeedUpdateAudio = true` before raising the notifications, and I update the constructor comment to match. `NeedUpdateWebcam` stays as it is for now.

Tests should pin down two things. Toggling to "None" during a recording must submit the disabled state. After a late `InitializeDone`, `NeedUpdateAudio` must read true.